A GameCommunication object cannot be used unless every one of its events has a subscriber. If an application leaves out a handler it does not need, such as StatusChanged or OpponentMove, the object fails as soon as that event would fire. This can happen in the middle of an invitation, an acceptance, a move or the end of a game, and it leaves the game half-handled. Applications should be free to subscribe only to the events they care about. A game should then run from invitation to end with no handlers at all, and the connection state should still advance normally.

Right now, message handling and writeStatus invoke InvitationReceived, OpponentAccepted, OpponentDeclined, OpponentMove, GameEnded and StatusChanged directly. When nothing is subscribed, the delegate is null, so the call throws. The damage depends on where the throw happens. In the message branches, the state has already been updated, the reply written, and in some cases the streams closed before the event call. The state therefore probably stays consistent, but the exception escapes the handler. writeStatus is worse: it raises StatusChanged before setting statusOutput.Text. So a caller that only gave us a status control, with no event handler, never sees its text updated, and every path that calls writeStatus throws.

The fix is to check each event for null before raising it, at every call site. I considered initialising each event to an empty delegate so it is never null. That would mean changing the event declarations, and I prefer the guard right at each raise. It keeps the declarations as they are and reads clearly. The order inside writeStatus stays the same: raise the event if anyone listens, then mirror the text into the attached control if there is one. I'll update that method's doc comment to say the event is raised only when there are listeners.

Separately, ApplicationMessage parsing now uses Enum.TryParse. A message whose type this version does not know, such as a GAME_RESIGN sent from the other side, is left as UNKNOWN instead of throwing. The existing stream test writes such a message to check this. For the new test, I want a GameCommunication for a second signed-in user with no handlers attached. Alice invites it, and it should reach INVITATION_ACCEPTED. It accepts, and Alice's log should show "Accepted:". Alice moves, and it should reach GAME_MY_MOVE. Alice stops the game, and it should return to SKYPE_CONNECTED. No exceptions should be thrown along the way.